The period report form in Reloj.Reportes has three faults. Two validation routines always report a fixed result, true inside the invoked callback and false to the caller, whatever they actually checked. Picking a year for the period throws when no payment type is selected yet. The day range check crashes when the "from day" box is empty or holds non-numeric text. The validations should report their real outcome, and these inputs should not break the form.

Both validation blocks run their checks inside a delegate. The delegate ends with a hard-coded `return true`, and the enclosing method then returns a hard-coded `false`. The `validar` flag the checks compute is thrown away, so callers always get false no matter what the user entered. I will return `validar` from both the delegate and the outer method so the computed result reaches the caller. I should still check that `validar` is declared in the enclosing scope and set the way the callers expect. If it is captured by the invoked delegate, the outer return probably sees the updated value only if the invoke is synchronous, which is worth confirming. A test should confirm the method returns true for valid input and false for invalid input.

In the year-change handler, `combo_tipo_pago.EditValue.ToString()` throws a null reference when no payment type is chosen. I will call `Obtener_fechas_periodos` only when `EditValue` is non-null, and the modified-state logic that follows still runs. In the day check, `Convert.ToInt32(txt_dia_desde.Text)` throws on empty or non-numeric text. Switching to `int.TryParse` into a new `dia_desde` local means unparseable text skips the "El día que ha digitado no corresponde" warning rather than crashing. Tests should cover an empty day box, a non-numeric one, and a day below `dt_fecha_inicial.Day`, which must still show the warning.